When a hand's details are shown for a hand that has no table name, the table details line displays a hard-coded, specific-looking table ID, "(ID: TP00120180519 )". That misleads players into thinking the hand belongs to a real table. It should instead say the ID is unknown.

Today ViewMainHandDetail fills TextTableDetails from the hand's table name when one exists. Otherwise it falls back to the literal "(ID: TP00120180519 )". That looks like a real table ID, with a stray space before the closing parenthesis. The scene component test currently asserts that exact string for a hand sent without a table name, so the test is pinning down the bug. The fix is to have the fallback read "(ID: Unknown)". I could leave the label blank or hide it, but an explicit placeholder keeps the layout and format the same as a named table and is clearer to the player.

The test needs its comment and expected value updated. It should still show that a hidden hand (IsVisible false) keeps the previous cards, including ImgCards[2] staying "rnbcards/QD". It should also show that the score text updates to "-40".